The character statistics panel still takes its text colours from the font class's own colour constants. The project is moving to one central place for shared colours, and the other panels and the message display are being switched over with it. Until this panel follows, it keeps the old font colour constants alive and can break the build once they are retired. Please move the panel to the shared colour definitions. It must look exactly as it does now: the non-ally notice and every statistic line keep their current black, white or red.

Right now the statistics panel sets colours in two places. In setup, the font for the "Statistics are only available for Allies." notice is made black with FontBasic.COL_BLACK. The routine that fills the statistics then sets each fontStats entry's text and colour. Slots 0 to 3 (turns survived, chests collected, silver looted, items looted) are black. Slot 4, employed in battle, is white. After that the rows alternate: the even slots for what the character did are white (kills, direct attacks, direct and retaliation damage, max damage, healing done, units affected by skills, distance moved, outposts and pillars conquered), and the slots for what was done to the character are red (knocked out, times attacked, damage taken, healing received). Every one of these colours comes from FontBasic.COL_*.

The reason to change this is consolidation, not a visible bug. Shared colours are going into GameConfiguration as COLOR_BLACK, COLOR_WHITE, COLOR_RED and COLOR_TEXT. The item equipping panel's silver font and the message displayer are moving to them in the same pass. If this panel keeps pointing at the font class, the font class has to keep its own colour table, and the two sources could drift apart. I also can't retire FontBasic's constants while anything still uses them.

I could leave the old constants as aliases that forward to the new ones. The surrounding work replaces call sites rather than keeping shims, so I'll do the same here. The cleanest approach is a one-to-one swap at every call: COL_BLACK becomes COLOR_BLACK, COL_WHITE becomes COLOR_WHITE, and COL_RED becomes COLOR_RED. I won't touch the layout, the text, the positions or the blank spacer slots. The comment still holds that slot 5 and slots 13, 15, 19, 21, 23 and 25 never get text, so those slots get no colour call either.

The main thing to get right is that each line keeps the colour it had. Slot 4 is easy to get wrong. It sits right after four black lines but is white, and a careless bulk edit could make it black. The red lines are the character's losses, and they have to stay red. I should also check that GameConfiguration's constants have the type SetColorMaterial expects, and that they resolve to the same colours the FontBasic ones did. I'll confirm that against the definitions rather than assume it. The message displayer now picks its plain background by comparing against COLOR_BLACK. That suggests these values are meant to be compared directly, so they probably share one type.

Beyond this file, the rest of the migration has to land together for the build to stay green. That includes other panels, the HUD's attribute and UI-state references, and the message displayer's text colours. After everything is switched, I'll search the whole project for any remaining FontBasic.COL_ or FontBasic.TEXT_COLOR_ uses before anyone deletes the old constants.

To test it, I'll open the statistics panel for an ally and compare each line's colour with the current build. Lines 0 to 3 should be black, the achievement lines white, and the loss lines red, with the spacer rows still empty. Then I'll open it for a non-ally and check that the black notice still appears. A compile with no references left to the old font colour constants covers the rest.